The daily reward notification scheduling in DailyRewardView uses throwaway local names like `t` and `temp`. This makes the timing logic hard to follow, because a reader has to work out that one holds a delay in seconds and the other holds the start of the current day. The sibling DailyRewardItem has the same problem with `First` and `Last`. The code should read clearly, with names that say what each value means, and the behaviour should stay exactly as it is.

When the app pauses, DailyRewardView works out how long to wait before the daily reward notification. It shifts the stored last-claim time and the current time by a 4.5-hour offset. It then floors the current time to the start of the day, which it keeps in `temp`, and derives the next day's start. If the last claim falls strictly between today's start and tomorrow's start, the delay runs to tomorrow at the notification hour. Otherwise, if the notification hour today is still ahead, the delay runs to that. Failing both, it falls back to 3600. The result lives in `t` and is passed to ScheduleLocalNotification. The logic itself is fine. The problem is readability: `temp` says nothing, and `t` hides that the value is a delay in seconds. I'm renaming them to `todayStart` and `delaySeconds`.

This is a pure rename. I'm not changing the strict comparisons, the offset, the notification hour, the int casts or the fallback, because any of those would change when players get notified. I'm keeping the local variable rather than inlining the expressions into the call, since the named value documents the unit. In DailyRewardItem.MakeDayString I'm applying the same treatment and renaming `First`/`Last` to `ordinal`/`dayText`, keeping the format string's argument order so the output stays identical. A test, if one is added, should check that the scheduled delay still matches for a claim made today, before the notification hour, and after it.